The conflict view's column-styling code is hard to follow because of its names. The handler that styles generated columns is named after the conflicts grid, although it probably serves a different grid: it only reads the conflicts grid's selected item. Inside it, a local called `constraint` holds a `ConstraintConflict`, so the code reads `constraint.Constraint`. I want names that say what each thing is, so the next person to change the highlighting understands it quickly. The highlighting itself must not change.

The generating-column handler is called `RowsInConflictDataGrid_OnGeneratingColumn`. It takes the selected item of `RowsInConflictDataGrid` as a `ConstraintConflict` and returns if there is none or if the constraint is not a foreign key. Otherwise, when a generated column's header matches, by case-sensitive ordinal comparison, a key column on the constrained table or on the referenced table of the failing query, it sets that column's cell style. The name suggests the handler belongs to the conflicts grid, but the grid whose columns it styles is probably the transfer table view, which shows the failing rows. The local `constraint` is really a conflict that wraps a constraint, so `constraint.Constraint` looks like a mistake even though it is not.

I will rename the handler to `TransferTableView_OnGeneratingColumn` and the local to `conflict`. `keyConstraint` stays, because it really is the foreign-key constraint. I will not restructure the method or change its early returns: the task is readability, and any change in behaviour would make this cleanup harder to review.

Because the handler is wired up by name, the markup that attaches it still needs a look and must use the new name, or the view will not compile or will lose its styling. A check should confirm that nothing changes. With a foreign-key conflict selected, columns on the constrained side still get their style, and referenced-side columns get `Gruvbox.GridViewCell.IntegrityDependant`. With no selection, or with a conflict that is not a foreign key, columns keep the default style. A missing resource key still leaves the default style.